Several delayed one-off actions, like showing the icon while the screen blend grows, are scheduled as "repeating" calls with a zero repeat rate. Each needs a comment explaining the trick and depends on how the engine treats a zero rate. They should be plain single delayed calls.

The code starts scaling `this.blend` with iTween. When `setIcon` is true, it then calls `InvokeRepeating("showIcon", 0.15F, 0)`, and the comment says a zero repeat rate makes it fire once. That only holds if the engine keeps treating a zero rate as "don't repeat". It probably may also reject or warn about such a rate. It also reads like a repeating timer, so the intent is hidden. `Invoke("showIcon", 0.15F)` says exactly what is wanted with the same 0.15 s delay, and the comment can drop the explanation of the zero-rate trick.

The same pattern appears across the project, in `GameEndScreen`, `Firework`, `LockPanel`, `XMLLoader`, `BoxBase`, `GameScreen` and others. I'll convert them all the same way so none still depends on the zero-rate behaviour. A check should confirm that `showIcon` runs once, about 0.15 s after the blend starts, and never again. It should also confirm that nothing else relied on a pending repeat to be cancelled.